A new GenericTableFormSettings object has ShowIconsOnTabs set to false, though the property declares [DefaultValue(true)]. When no value is stored, tab icons should show by default. The actual starting value should match the declared default, and the class comment should say so.

Right now the backing field _ShowIconsOnTabs has no initializer, so it starts at false. The class summary even says so: the flag starts false despite its [DefaultValue(true)]. The attribute only tells designers and serializers what the default is. It never sets the field. So when the stored setting is missing or null and the object is built fresh, tabs show no icons. The same gap exists in the security settings, the search filter settings and the user settings, and I'm fixing those alongside this one.

The simplest fix is to initialize the field to true where it is declared and change the summary to say it starts at its declared default. I could instead copy every DefaultValue onto its property by reflection in the base constructor. That would affect every settings class, though, and field initializers keep each default visible next to its property. A test should null out the stored application settings, reload them, and assert that ShowIconsOnTabs comes back true.